In StatsController, setting PeakRate also overwrites currentRate, and reading PeakRate just returns currentRate, so the two values can never differ. The peak rate should be kept as its own value so it no longer clobbers the current rate, and the values computed from them come out right.

Today the PeakRate property reads and writes the public currentRate field directly. Any code that assigns PeakRate silently changes currentRate, and the reverse holds too. The initialAmount results in StatsControllerTests are probably distorted by this, because a calculation that reads both ends up using one number twice. I'll give PeakRate its own private peakRate field and point the getter and setter at it. I won't make PeakRate derive from currentRate, because that would keep the coupling in place. currentRate stays a public field, unchanged.

Once the two are separate, peakRate starts at 0 unless someone assigns it. So the SyncCaptions test has to set PeakRate (to 2) before syncing. With that, the expected initialAmount becomes 2.5, and after ApplyDefaults it becomes 5664d. I still need to check callers that write currentRate but expect PeakRate to follow, or the other way round. The tests should pin down that the two values move independently and that initialAmount reflects both.